The test namespaces are named after numbered phases (Tests.P8, P9, P11, P16, P26 and so on), so nothing in a name says what a test covers. The soul-equip star test sits in P26 beside other growth tests that are split across P8, P26 and P28. The tests should be grouped by feature area, and the shared xUnit collection should get a descriptive name, so that the suite is easier to navigate.

Right now SoulEquipStarTests lives in namespace Tests.P26. It imports Tests.P8 for P8Growth and Tests.P9 for P9Net. It reaches P11Scene.GameConfig through Tests.P11 and FightTests.EmptyBag through Tests.P16. It joins the shared collection by the name "P9". The renaming is project-wide: P8Growth and the soul and pet tests move into Tests.Growth, P9Net moves into Tests.Social, P11Scene into Tests.Activities, and FightTests into Tests.Gameplay. So this file moves to Tests.Growth. Because that is now the same namespace as P8Growth, the only one of its two Tests imports it still needs is Tests.Social. The fully qualified calls to P11Scene and FightTests must point at their new namespaces. I keep them qualified rather than adding more usings, so the diff stays a plain rename.

The collection name matters. Every test that shares the one game server has to use the same collection string. If one file still says "P9" while the others say "GameServer", xUnit puts it in its own collection and runs it in parallel with the rest, against the same server state. So I rename it in every file at the same time, along with the matching collection definition, which still needs a check. No test behaviour changes. The check is simply that everything compiles and the suite still runs in sequence.